When a prompt name inside an object is written with different casing from the object's panel it refers to, for example "Instance.Level.List", the generated metadata keeps the user's casing and not the panel identifier's. The names should match the case the panel identifier actually uses, so output stays consistent. Names that match no panel should be left untouched.

Names that point at a panel of a multi-source object reach this code as a list of components, such as level and panel. Nothing reconciles their case with the panel's own identifier. Matching elsewhere is probably case-insensitive, so resolution works, but the emitted text keeps whatever casing the user typed. I want a static helper that takes the KBObject and the component list and rewrites the components in place. It casts to CaldaTro.Common.Parser.IMultiSourceObject, walks GetPanels(), and for each panel compares the leading identifier entries with the components using OrdinalIgnoreCase. On the first match it copies the identifier's casing over and returns.

Editing the list in place keeps call sites simple, since they already hold the list. Some edge cases: an object that does not implement the interface returns early, a null identifier or one shorter than the name is skipped, and no match leaves the list alone. The name may be a prefix of a longer identifier, so only the first Count entries are compared. I still need to check where names are split and wire this call in there. A test should check that a mismatched-case name gets the identifier's casing, that an unknown name stays unchanged, and that a non-multi-source object is ignored.